The native imports at the top of this file still carry short, meaningless names such as kg, km, mc, me, mr, mt, mx, my, mz and lf, and their parameters are just arg_0, arg_1 and so on. Anyone reading the locale copy, the string helpers, the vector growth checks or the destroy and copy routines has to guess what each call does, and a comment even points readers at "mc". Please give these imports names and parameter names that say what they do. Behaviour must not change, so the helpers stay as readable as the rest of the file.

Today the import region declares eleven externs with two-letter names and positional parameter names. The managed helpers below call them directly. CopyLocale copies the shared first word of a locale and passes it to kg. The string constructors and AssignString pass data to one of two km overloads. The capacity checks call mc or me when the requested count would overflow a 32-bit byte size. DestroyChannelRange, ClearChannelList and the user list clearing call mr and mt. The three UninitializedCopy wrappers forward to mx, my and mz with a default _Nonscalar_ptr_iterator_tag. DestroyTextMessages walks the range in steps of 68 and calls lf on each message. The logic is fine. The problem is that nothing at a call site says what the callee does.

I am naming each import after its role at the call sites. kg becomes AddFacetReference(int facet). Both km overloads become AssignString. mc and me become TextMessageLengthError and UserLengthError. mr and mt become DestroyChannels and DestroyUsers. mx, my and mz take the names of the managed wrappers that call them, UninitializedCopyTextMessages, UninitializedCopyChannels and UninitializedCopyUsers. lf becomes DestroyTextMessage. For parameters I am reusing the conventions the managed code already follows, _First, _Last, _Dest, _Al, _Ptr and tag, so the signatures line up with their callers. Renaming only the call sites, or only adding comments, would leave the declarations opaque, so the declarations have to change as well.

Reusing names means leaning on overloads, and that needs care. Each overload must resolve by parameter count or type, or a wrapper could end up calling itself forever. The managed AssignString takes two arguments. The extern overloads take three arguments (sbyte* and length) or four (basic_string*, offset, count), so AssignString(text, _Ptr, length) and AssignString(target, source, 0u, uint.MaxValue) each pick the intended extern. The managed UninitializedCopy wrappers take four parameters and pass five, so they bind to the five-parameter externs and not back to themselves. DestroyTextMessage is singular and DestroyTextMessages has four parameters, so they cannot be confused. I still need to check that no other managed method in the file already has the name DestroyChannels, DestroyUsers or one of the copy names with a matching signature.

These are MethodImplOptions.Unmanaged externs, so I also need to confirm that binding goes through their metadata and not through the declared name. Otherwise the renames could break linkage even though the managed compile succeeds.

Beyond the declarations, every call site has to change, and so do the comments that name the old functions. That covers the locale comment about registering through kg, the text message overflow comment that mentions mc, and the user capacity comment that mentions me. The numeric details stay exactly as they are: the 63161283u and 536870911u bounds, the 68-byte message size, the 8-byte user handle and the string field offsets. No other code file changes, so any callers outside this file probably go through the managed helpers, but a quick search for the old names is worth doing.

A test should confirm that behaviour is unchanged. The project must build, and each wrapper must resolve to its extern and not recurse. Copying a locale should still increment the facet reference. The string assigns should still produce the same contents. A capacity just above each bound should still take the length-error path, and one at the bound should not. Destroying a text message range should still visit each 68-byte element exactly once.